When a new profile photo fails to upload, for example because the connection drops after the photo is picked and before OK is tapped, the dashboard still shows it as the user's photo. The dashboard should show the new photo only when the server has actually stored it, so the app never misleads the user about their profile.

Right now UpdateProfilePhoto chains the upload with ContinueWith. The continuation only checks whether uploadResult is null, and the Task is never null, so the call to UpdateProfilePicture runs without being awaited. Right after the upload step, the code writes fileToken into ProfilePictureId and saves the login info, even when the upload has faulted. Any exception that does come out is swallowed by the empty catch, so the caller's success path runs anyway and the dashboard displays a photo the server never received. I'll await UploadProfilePicture and UpdateProfilePicture one after the other and rethrow from the catch. That way the local token is written only after both calls succeed, and a failure skips the caller's success callback. I'm updating the summary comment to match. I'm not keeping the swallow-and-continue path and adding checks to it, because an awaited call that throws on failure already gives me the ordering I need. The caller's error handling still needs a look, because it now sees the exception.

The test starts a server, picks a generated PNG from a temp folder, disposes the server before tapping OK, and asserts that Dashboard(phone).Photo is null. Separately, in ChildCard_SelectionChanged I'm clearing SelectedItems instead of setting it to null.